When a text file is opened, the grid gets a spare empty row after the data but no spare empty column to the right, so the two edges behave differently. The grid should also offer one empty column past the data. Saving must still write exactly the file's original columns, with no extra empty field on each line.

Today ReadTxt sizes the grid with `grid.Rows = ss.GetLength(0) + 1` but `grid.Cols = ss.GetLength(1)`. The comment says column 0 of both the grid and the array is unused, so the grid ends exactly at the array's last column, with nothing to spare. I add one to the column count so the right edge gets the same margin as the bottom, and I rewrite the comment to say that.

The save routine then has to stop one column earlier. It builds `pos` from `grid.Cols - 1` and writes columns 1 through `pos.Col`, so with the wider grid it would now emit the empty spare column as an extra field on every line. I change that to `grid.Cols - 2`, which is the same last column it wrote before, and add a comment saying why. Any grid that reaches the save path without going through ReadTxt would now lose its real last column, so I still need to check where else grids are built. A test should read a file with a known column count, check that `grid.Cols` is one larger than before, and save it back with the same number of fields on each line.